When I tick "remember me" and come back to the login page later, it fills in my login name and my password as well. I want only the name filled in next time, with the checkbox still ticked. The password should not be kept anywhere the browser holds it or be written back into the page.

Today's test, RememberMeFillsTheFormOnTheNextVisit, pins the current behaviour. After logging in with remember set, a fresh get of Login.aspx shows "admin" in txtuserloginName, "admin123" in txtuserloginpass, and CheckBox1 checked. The login page probably saves the password alongside the name, likely in a cookie, and puts it back into the password box as a value attribute. I still need to look at the page's code for where the remember data is written and read. The fix is to keep only the name and leave the password box empty, not to hide the value some other way.

The test's Browser keeps its CookieContainer private inside the HttpClient. I will expose it as a public Cookies field so the test can check that no cookie for the site holds the password value. The test should also pin several things. The password input has no value attribute at all, so checking for an empty string is not enough. "admin123" appears nowhere in the page's HTML. The name still comes back, and the checkbox is still checked.